When an array of species group definitions is assigned through the version-neutral SpeciesGroupInstructionType interface, the V3p6 class silently stores null unless the array's runtime type is exactly its own concrete array type. Assignments should keep the elements, so callers working against the interface don't lose data.

The explicit interface setter for ISpeciesGroupInstructionType.SpeciesGroupDefinition does an `as` cast of the incoming interface array to SpeciesGroupDefinitionSpeciesGroupInstructionType[]. Array covariance only makes that cast work when the runtime array type is the concrete one. A caller that builds an ISpeciesGroupDefinitionSpeciesGroupInstructionType[] holding V3p6 instances gets null back from the cast, and the setter stores null. The definitions vanish with no error.

I keep the direct cast as the fast path, since it preserves the same array instance when the types already match. Only when it fails and value is not null do I fall back to System.Array.ConvertAll, casting each element. A null value still yields null. Elements of another version's implementation become null entries rather than throwing. That matches the lenient `as` style already used here, though it is lossy. A test should assign an interface-typed array of V3p6 items and read the same elements back, and should also cover null input and mixed element types.